In score mode (the Paopao crown play mode), the single part is the song's last section, but its result is never sent correctly, so the result window's best-combo figure stays blank. The final section's result should be sent in score mode as in the normal mode, so the result shows the role's best combo.

Right now OnUpdate sends the current section's result once the dance manager's current music section reaches Trigger_Final and m_nSubmitted differs from m_nCurSection. It never checks that m_nCurSection is the section the mode manager is actually on. In score mode the one part is the last section. My guess is that m_nCurSection and the section index from CDanceModeManager.GetDanceModeIns() fall out of step there, so the trigger fires for the wrong section or skips the real one. I still need to confirm how the two indices move in that mode.

The smallest fix is one more condition in the existing tick: m_nCurSection must equal GetSectionIndex(). I won't add a separate score-mode branch, so both modes share one rule. I'll also extend the comment to cover score mode. The room-to-result test becomes a theory. With no mode chosen, numberPerfect stays empty. With btnModePaopaoCrown it reads "6", and the score stays 530 in both.